The analytics business-logic classes have drifted into inconsistent, unclear local naming. Some names are cased oddly (iPData). Some are vague or borrowed from elsewhere: directorylist for a list of visit rows, a bare m for a one-item result list. There are also leftovers such as a ResultModel in Clear that is built and never used, and a temporary that only gets returned. This makes the code harder to read and compare across the sibling page, API and daily-summary managers. I want these names made clear and consistent and the dead locals cleaned up. Behaviour must stay exactly the same.

This visit-page manager does the same few things as its sibling analytics managers. Add resolves the client IP through IPAddressHelper.GetAddressDataFromIP, copies ISP, country, region and city with null-coalescing to empty strings, and truncates fields. The batch delete loads the rows whose IDs are in idlist and fails with 3000 if none exist. Clear takes up to 300 rows older than currentDay. GetModelbyId and GetModelbyIpAddress are thin lookups. The logic is fine. The problem is only how the locals read.

The names are the issue. The IP lookup result is iPData, a casing that looks like a typo. The delete path calls its result directorylist, but nothing here deals with directories, and the name is unclear. GetModelbyIpAddress calls a one-element list m, which reads like the lambda parameter model next to it. Clear builds a ResultModel from Command and never uses it, since the method returns a long. GetModelbyId stores the service result in model only to return it on the next line. The sibling managers have the same habits: ipAddress, olist, templist, item for an ordered sequence, FlexiGrid1. So I want one shared vocabulary. That means ipData for the lookup result, list for a plain query result, and dayRecords where the same idea shows up in the daily-summary classes.

I considered doing more, such as removing the provinces list in the delete path, which the comment says is collected but never read afterwards. I'm leaving it for now. Touching it risks changing what happens after it, and this pass should be a pure rename with dead-local removal, easy to review line by line. Dropping the unused ResultModel in Clear is different. It is constructed and discarded, so removing it has no observable effect unless the constructor has side effects. I should still check ResultModel's constructor before I commit to that.

Edge cases are just the ones that already exist, and they must survive the rename. A null lookup result has to keep every location field as "" through the ?. and ?? chain. A null or empty list in the delete path still has to return 3000 before touching the database. GetModelbyIpAddress still has to return the earliest row by ID, or null. I need to rename every use inside each method. The foreach over the delete list is easy to miss, and so are the repeated Where calls in the day-summary code. The other managers get the same treatment in the same pass so the naming really ends up consistent.

Tests should pin current behaviour rather than anything new. Add with an unresolvable IP should store empty strings for ISP, Country, CountryGroup, Province, ProvinceGroup and City. A batch delete with IDs that don't exist should return 3000. GetModelbyIpAddress should return the lowest-ID match, or null when nothing matches. Clear should still return its count without any dependency on ResultModel.